The 32-bit scan bridge only runs scans. Through it we cannot list the installed scanners, read a scanner's current capabilities under a profile, or open the scan plug-in's settings dialog, so those features do not work with 32-bit scanners. Scans also ignore the duplex, force-simplex and front/rear stream settings, because the helper never receives them. When the helper reports an error and exits while we are still sending, we get a broken-pipe exception instead of the scanner's real error. Scanner listing, capabilities and configuration should work through the helper, and the helper's own errors should be the ones reported.

Today `Begin` creates a message-mode `NamedPipeServerStream` named from `_factory.PipePrefix` and the process id. It starts IPSxScan.exe with the method fixed to "scan" and the scanner code, waits for the connection, and sends a single `Settings` message. `Run` then sends `Continue` and reads one reply, either an image or a `ScanError`. Nothing else starts the helper, so the rest of what the scan plug-in offers is not reachable from this side. The Duplex, ForceSimplex, FrontStreams and RearStreams values in `Scan32Settings` never leave this process.

The helper already takes the method as a command-line argument. The message types for extended options, capabilities and the scanner list already exist on `ScanSendContext`/`ScanShareContext`. So I will pull the process and pipe setup out of `Begin` into a `Start(settings, method, scannerCode)` that every method shares. One-shot methods get a `Call`: start the helper, send the messages, read one reply, and always `Free` the context in a finally. `GetInstalledScanners` maps `ScannerList` to names. `GetCurrentCaps` sends `Capabilities` with the `ProfilePath`. `Configure` sends the same options a scan gets. Building the options once in an iterator, `WithOptions`, keeps scan and configure in step: four `ScannerExtendedOption` messages (label plus the value's `ToString()`) when the settings are a `Scan32Settings`, then the `Settings` message that ends them. For the list call the settings are null, so only `Settings` would go out. That is why the list call passes an empty sequence and sends no `Settings` at all.

I could also reuse `Begin`/`Run` for these calls, but they are tied to a `StreamContext` and image handling, so a separate request/reply path is cleaner. For each call I still append a `Continue` at the end, as `Run` does during a scan. That gives the helper a point at which it can answer with an error before it does the work. A `ScanError` reply is thrown. I will factor the existing throw logic out of `Run` into `ThrowError(reply, scannerCode)`: rethrow `reply.Exception` if present, otherwise build a `ScannerException` with the code (empty when null), `Error` and `ExtendedError`. `Run` then uses it as well.

The awkward case is timing on the pipe. The pipe is created without buffer sizes, so a write can wait until the other side reads. If the helper fails early, for example on an unknown scanner, it may write its error and exit while this side is still sending options. The write then blocks or throws, and the caller sees a pipe failure instead of the scanner error. I will give the server stream 65536-byte in and out buffers, which requires spelling out `PipeOptions.None`. I will also make `Send` swallow `IOException`, on the reasoning that the helper's reply is still queued and `Receive` will pick it up. If the helper closes without replying at all, `Call` returns null, and `GetInstalledScanners` and `GetCurrentCaps` use null-conditional access so they return null rather than throwing.

`Configure` always returns true, because the plug-in keeps what the user chose itself and nothing comes back for us to store. I am not sure the `window` handle can be used across processes, so it goes unused for now. Callers of the old scanner-list and capabilities paths for 32-bit sources probably need a look, to make sure they reach these methods.

Tests should check the following. `Begin` sends the four option messages and then `Settings`, in that order, and only `Settings` when the settings are not `Scan32Settings`. Each `Call` ends with `Continue` and frees the context even when it throws. An error reply surfaces as `reply.Exception` or as a `ScannerException` carrying the scanner code, including when the helper closed mid-send. A helper that closes silently yields null from `GetInstalledScanners` and `GetCurrentCaps`.